When the front page upload (4401) succeeds but the order-detail upload (4402) fails, the record is still marked uploaded in tb_blfzxx1. Because it looks done, it is not retried. The table flag should be set only when both uploads succeed.

Right now, if the AlmeNixUpload call for 4401 fails, the method returns. If it succeeds, UpLoadZyCfq runs. Its result only decides whether the in-memory drMain["UPLOAD"] is set to 1. After that the update of tb_blfzxx1 runs no matter what, and "上传完成！" is shown. So a failed 4402 leaves the database claiming the record is uploaded, while the row in memory says it is not. Whatever later reads the UPLOAD column probably skips that record, and the order details never get sent.

The simplest fix is to return early when UpLoadZyCfq returns false, the same way the 4401 check already does. After that, the in-memory flag, the SQL update and the completion message all sit behind both successes. I am not adding a separate failure message here, because UpLoadZyCfq probably reports its own errors, and I still need to check that. The comment on the table update gets reworded to match.

A test should cover three cases. If 4401 succeeds and 4402 fails, there is no table update, the row is not flagged and no completion message appears. If both succeed, the row is flagged and the update runs. If 4401 fails, UpLoadZyCfq is never called.